The input dialog in DialogService ignores the caller's inputMaxLength. Both ways of showing it always cap input at 64 characters, so callers cannot allow longer text or enforce a shorter limit. The dialog should honour the maximum length each caller asks for.

ShowInputDialog takes an inputMaxLength parameter, but both branches pass a literal 64 to C9MessageDialog.ShowDialogWithInput. One branch builds the dialog inside a nested block and the other builds it directly afterwards. The doc comment even admits that inputMaxLength has no effect. Any caller relying on a different limit silently gets 64. The fix is to forward inputMaxLength in both places, since the dialog already accepts a length argument. I also need to rewrite the summary comment so it stops describing the old behaviour.

Changing only one branch would leave the limit depending on which path runs, so both must change together. Callers that currently pass a value other than 64 will now see a different limit, and their call sites probably need a look to confirm the values they pass are intended. A test should check that the value handed to the dialog equals inputMaxLength on each path, using a value other than 64.